Two types in the app have names that say nothing about what they do. One resolves a headphone model to its context-menu icon. The other is the hotkey object that the app creates at startup and unsubscribes from at exit. Their current names make the menu-building and shutdown code hard to follow. Give both types names that describe their roles, with no change in behavior.

Today the context-menu code that adds a disconnecting headset gets its icon by calling FreeBSTRopBitwiseOr on the nested type StreamWriterBufferedDataLostGetXmlTypeForInteropType, passing headphones.Model. The exit handler, dwLowDateTimeTotalMilliseconds, first detaches IsThreadPoolThreadAllocCoTaskMem from HotkeyPressed. It then reads app.StringTypeInfoVTRECORD into a local typed as AttributesAssemblyReferenceDependentAssemblyCodebase and jumps to block 64 when that local is null. Neither type name says what the type is. From the usage, the first maps a model to an icon and the second is the app's hotkey holder, so I am renaming them DeviceIconResolver and HotkeyContext. I am keeping the method names and field names, including StringTypeInfoVTRECORD and FreeBSTRopBitwiseOr, so the change stays a pure type rename and the call sites do not move.

Both types are used well beyond this file. The App field declaration needs updating, as do both places in startup that construct the hotkey object, the AddDeviceMenuItem icon lookup, and a using alias (LdindROemPeriod) that points at the hotkey type. I still need to search the project for any other reference to either old name. The exit flow has to stay exactly as it is: the unsubscribe runs first, then the null check, then the jump to 64. No test needs new behavior. The check is that the build compiles, the menu icons still appear, and the app still shuts down cleanly.